Manifest items whose TargetPath does not start with ".\" or "..\" get no destination in this installer. They also skip the check that keeps files inside the install directory. Every TargetPath should resolve to a destination under the install directory and be confined to it, whatever its form.

Today destName starts as an empty string. Only the ".\" and "..\" branches fill it in from destDir. Any other TargetPath, whether a plain relative folder or an absolute path, leaves destName empty. The `destName.Length > 0` guard then skips CheckWithinDirectory(destDir, destName), so only the temp-file check runs for such items. I want every form to yield a destination and go through the same check.

The simplest fix is to seed destName with Path.Combine(destDir, fileFullPath) and keep the two prefix branches as they are. A bare relative path then lands under destDir, as the prefixed ones already do. For a rooted path, Path.Combine returns the second argument unchanged, so the path stays as written, and CheckWithinDirectory must accept or reject it against destDir. I keep the length guard, although destName should probably never be empty now.

The locked-file installer has the same empty default, and there an empty name fell through File.Exists into the unlocked branch. It needs the same seeding. Tests should pin down:
- a bare relative TargetPath resolves under destDir;
- an absolute path inside destDir is accepted and one outside is rejected;
- ".\" and "..\" targets behave as before.